The Android UI tests cannot reach the manager's team hub from the home screen. The home grid repeats the same view ids in every cell, so a test cannot pick out the pending-count badge or tap a module button by its label. Tests need to check the Team button's pending count and open the hub the way a manager would.

Today the test helpers find views only through View<T>, which calls FindViewById on the current activity and returns a single match. That works for unique ids. On the home screen, though, the module grid and list rows reuse ids such as tvCount in every cell, so the first hit is whichever cell comes first and is probably not the Team badge. To cover that case I will walk the content view's tree and collect every visible view with the given id and type. I skip invisible subtrees so that hidden badges do not count. The caller then filters, for example any badge whose text is "1".

For taps, I prefer tapping by visible text over clicking by id, since cell ids repeat. I wrap ActivityHost.Tap in Until and latch the tapped flag so the tap fires only once, even if Until polls again. ActivityHost.Tap still needs a look to confirm it returns false until the text is on screen. The test should seed one pending leave request and check that a badge reads 1. It should then tap "Team", land on TeamRequestsView with a leaves count of 1 and an expense count of 0, and reach TeamLeaveRequestsView.